The file-picker result handling in the phone-side Office file import reads poorly. Its local names, such as fileWans, fileNums, st and extensions, don't say what they hold: a pointer offset is named like a count, and a single file extension is named in the plural. Anyone maintaining the null-separated string walk or the single-file copy has to work out each variable's purpose first. The names should describe their contents, and the behaviour — which files are collected, copied and reported to the callback — should stay exactly as it is.

After GetOpenFileName succeeds, the code walks the buffer behind ofn.file. It reads a string with PtrToStringAuto, adds it to a list, and advances a long by the string's length times two plus two for the terminator. It stops at an empty string. With exactly one entry, it checks the extension against ".pptx" and ".ppt" and clears working when it matches. It then copies the file into fileSaveDir and calls the callback with the saved path and the list as an array.

Nothing here is broken. The problem is readability. fileNums is really a running memory address, not a count. fileWans is the list of selected paths. st is one path. extensions holds a single extension. I'll rename them to address, selectedFiles, path and extension. The comment above the loop refers to st.Length, so it has to say path.Length or it will point at a name that no longer exists. I could also restructure the walk, for example by using IntPtr arithmetic instead of a long cast, but that would change the code's structure along with the names. I'd rather keep this a pure rename so it can be reviewed at a glance.

All the names are locals inside this block, so nothing outside the method should need to change. The new local path sits beside the static Path class used for GetExtension and GetFileName. C# tells them apart by case, so there is no clash. A test, if one can drive the dialog or the parsing, should confirm that a one-file selection still produces the same copied path and callback arguments.